The navigation tree marks its "Create New" placeholder with the same node type that ordinary single navigation items probably use. Every check that should only catch the placeholder may therefore also catch real items: such an item could get the hand cursor, refuse drops, start an inline create when selected, be blocked for view-only users, or be skipped when the tree is cleared or searched. The placeholder needs a node type of its own, and every placeholder check should use it. Real items then behave as normal items, and the placeholder keeps its current behaviour.

In this controller the placeholder is made in one place. When a parent's first child is not already a placeholder, a NavigationNode is built from the niCreateNew metadata with an empty GroupingType, IsDefault false and NodeType set to NavigationItemNodeType.Single. Every later test for "is this the placeholder" compares NodeType with Single. That covers the selection fix-up near the top, the hot-tracking cursor and colour, the child-clearing routine that keeps index 0, the guard against adding a second placeholder, the two loops that skip it, the create-from-toolbar path that checks for an itFolder parent, both drag-over checks that return DragDropEffects.None, the view-only selection block, the InitializeCreateNew call on selection, the label-edit create path through PerformCreateNew, and the caption reset from the niCreateNew metadata.

The cause is that Single is a general type. Its name suggests a normal single item, not a marker for one special row. So any real node loaded with that type probably matches all of these checks too. Which nodes actually use Single still needs a look. But one shared value is reason enough for confusion: a future real item of that type would quietly pick up placeholder behaviour.

The fix I want is one dedicated value, NavigationItemNodeType.CreateNew. It is set where the placeholder is built and tested everywhere the code now tests Single. The enum probably needs this member added where NavigationItemNodeType is declared, and I should check the numeric values of the existing members stay the same, in case anything stores or compares them.

I considered other ways to detect the placeholder: the empty GroupingType, the niCreateNew caption, or the node's position at index 0. The caption can be localised and is rewritten in AfterLabelEdit. The position rule already depends on the type check. A GroupingType test would overload a field meant for something else. A separate type keeps each check as a single comparison and clear to read. I also considered an IsPlaceholder flag on NavigationNode. It would sit next to NodeType and could disagree with it, so I prefer to put the meaning in the enum.

The rename must be complete. If any single site is missed, the placeholder loses a guard. For example, a missed drag-over check would let items be dropped onto the placeholder. A missed guard in the adding routine would create a second placeholder. So I go through every NodeType comparison in the file. I also need to look elsewhere in the project for code that still reads Single expecting the placeholder, such as the observer or other controllers that inspect NavigationNode tags. The comment near the child-clearing routine describes the placeholder as a NormalNodeWithNoChildren node. That wording probably deserves a look now that the placeholder has its own type.

A test should build the navigation controller as the main form does. It should then check four things: that the node at index 0 under a folder or tag parent has NodeType CreateNew; that selecting it calls InitializeCreateNew and leaves the current selection unchanged; that view-only users cannot select it; and that drag-over on it returns DragDropEffects.None. The test also needs a case with a real node of type Single. That node must not be skipped, must accept drops where the other rules allow, and must select like any other item. This pins down that only the dedicated type triggers placeholder handling.